Several test classes each carry their own private helper that starts the web service and logs in a fresh administrator. Other tests repeat the create-user-and-log-in steps inline. The copies have already drifted: only one of them checks that the login actually returned a token. The tests should share one way to start a service with a logged-in new user, and it should confirm the login succeeded.

In this class, StartAsAdminAsync calls WebService.StartAsync, makes an "admin" name with an eight-character Guid suffix, adds the user to the Admin group with a fixed password and logs in. It ignores what LogInAsync returns. If that login fails, the OPC UA tests go on unauthenticated, and their failures would point somewhere misleading. The import tests' copy asserts on access_token, and the SSL tests' copy doesn't. Fixing each copy separately would leave them free to drift again.

So I am moving the logic into WebService itself. LogInNewUserAsync takes an optional group, derives the name prefix from the lowercased group or from "user", and asserts that the token is present. A static StartAsAdminAsync is built on top of it. Both tests here then call WebService.StartAsAdminAsync and the private helper goes. The same edit is needed in the SSL and import tests. The inline copies in the scheduled-task, start and data-collection tests become calls to LogInNewUserAsync. One of those used an "operator" prefix, which becomes "user"; that test probably doesn't depend on the name, but it needs a check. The existing tests themselves pin the behaviour, and any login failure now surfaces right away.